In the AI vehicle control script, the class holds two Vector3 fields, temppos and currentcoinpos, that only carry a position for a single statement inside the vehicle-recycling and coin-recycling loops. They clutter the class state and suggest the values matter between frames. They should go, with no change in behaviour.

When a pooled vehicle is repositioned, the loop copies Poolvehicles[a].transform.position into the field temppos and then reads temppos.y into pos.y. In the coin loop, each Coinsets[a] position is copied into currentcoinpos, and only its z is compared against the player's z minus 50. Neither field is read anywhere else in the lines I'm touching. I still need to search the rest of the class to confirm nothing else uses them before deleting the declarations. Keeping them as class fields makes it look like state is carried between frames when it isn't.

I'll read the transform position inline in both places instead of turning the fields into locals, since each is used exactly once. The vehicle keeps its own y. Coins are reset only when their z is strictly below the threshold. Coinpos stays a field because it is the reset target. A quick play check should show vehicles keeping their height and coins recycling at the same point as before.